Deleting members through the business layer does nothing useful. Whether one Guid key or several string keys are passed, the delete matches rows on the wrong column, so nothing is removed and the call reports 0 even though the member exists. Deleting by member id should actually remove the row and report the count deleted.

Each of the three Delete entry points builds its condition with string.Format("{0}=@{0}", "v_index") and passes service.v_indexParam with the given Guid. These are the single-string-key branch (which turns the boolean into 1 or 0) and the two Guid overloads, with and without a SqlTransaction. The Guid the caller hands in is the member's id, not its index, so matching it against v_index almost never hits a row. I'll point all three at v_id and build the parameter with service.v_idParam, keeping the column name and the parameter factory paired. I'll leave the 1/0 mapping and the transaction handling alone.

The multi-key branch, keys.Length>1, probably builds its own condition, and I still need to check which column it uses. A test should create three members, delete one by id and expect 1, delete the other two together and expect 2, then confirm none of their rows remain.